The enemy controllers receive a four-value target-info tuple, but the names of its third and fourth values are wrong. The third value is really the target's speed, not its heading. The fourth is really the distance to the camera, not an angle-off.

Every controller should use names that say what the values actually are, so the AI logic reads correctly. Behaviour must stay exactly the same.

Today this controller's MainControl takes the tuple as itsRelativeHeading, itsDistanceToTarget, itsTargetHeading and itsAngleOff. Within 50 units it passes the third value to itsNavigator.MoveDirection, and below 30 it passes it to itsGunner.FireDirection. Otherwise it calls TurnRight once itsHoldTime has passed and the fourth value is below 70f. Read as an angle-off, that 70 looks like a cone in degrees. What the value probably carries is a camera distance, so the check really means "only wander while reasonably close to the camera". The misnaming hides that intent.

I'll rename rather than add a separate struct or extra parameters. Tuple element names are compile-time only, so renaming changes no values, order or thresholds. A new type would ripple further for no gain.

C# does not let an override use tuple element names that differ from the base. So the abstract MainControl in EnemyController has to change together with every override: X74a, X87, X81, X73, X98, X86 (whose unclear "network" local becomes a camera distance) and F52. The parameter names on MoveDirection and FireDirection probably need a look too, so the third argument reads as speed there.

A test should pin down that nothing changes in behaviour. For M30 that means: movement below 50, firing only below 30, and TurnRight only when the hold time has expired and the fourth value is under 70.